When a report is printed through Mono's PostScript path, the table cell texts land outside their clip regions, so they are cut off and missing from the printed file. Printed tables should show every cell's text at the same size and place it has on screen.

At present makeFont and the helper that builds fonts create them in GraphicsUnit.Pixel, with a height of scale × hf. The print handler also sets PageUnit to Pixel. Under Mono's PostScript printing, text is drawn in points whatever the page unit is. Everything else comes out in pixels while the text comes out in points, so text and its clip rectangle disagree. A cell's text can then fall outside the clip and get dropped. My plan is to set the page unit to Point and add a transform of 72/dX, so that one world unit is still one device pixel. The fonts then have to be in GraphicsUnit.World so they scale through that same transform. If they stayed in Pixel, they would skip the transform, and Mono might still mix up the units.

The numeric height does not change, since scale × hf is still pixels, now read as world units. On screen the transform is presumably the identity, so World and Pixel should give the same result there, though I still need to check that on-screen callers never set a page transform. Both font constructors need the same change. For the test, I will render a report to PostScript, join the kerned text pieces back together, and assert that a known cell text such as "Outer walls" is present.